SyncHost and SyncEngine each offer two ways to shut down. Both ways run the same StopAsync, so the duplicate adds surface without adding behaviour. Callers and tests can't tell which one is meant. I want one teardown path per type so that disposal is unambiguous.

SyncHost implements both IDisposable and IAsyncDisposable. Dispose blocks on StopAsync through GetAwaiter().GetResult(), and DisposeAsync awaits the same StopAsync. SyncEngine implements only IAsyncDisposable, and its DisposeAsync also just awaits StopAsync. The two interfaces do the same work, so callers can pick either. The SyncHostTests fixture calls _host.DisposeAsync() in two places, once in the fixture's DisposeAsync and once in the offline test, while Dispose stays there unused by the tests. I am keeping the synchronous Dispose on SyncHost and dropping IAsyncDisposable. I am also dropping IAsyncDisposable from SyncEngine, so the engine is stopped explicitly through StopAsync, which stays public.

The two test call sites have to become _host.Dispose(). Any other await using or DisposeAsync callers of SyncHost or SyncEngine across the project still need a search, because they will no longer compile. Whoever owns the engine, probably SyncHost's StopAsync, must already call StopAsync on it, and that should be confirmed. Dispose still blocks on StopAsync, so I should check that it is never called from a context where that blocking could deadlock. The tests should show that Dispose stops the host cleanly and that a second fixture teardown after the offline test's early dispose still works.